The XML doc comments in the user controllers are written inconsistently: some `<summary>` blocks are squeezed onto a single line, while the usual project style puts the opening tag, the text and the closing tag on separate lines. Bring these comments into the multi-line style so the codebase reads uniformly and later edits to the comments produce cleaner diffs. Behaviour must stay exactly the same.

Right now several members of `UserArtikulController` have single-line summaries: the class itself, `EventData`, `GetUserArtikulsByArtikulType` and `AddUserArtikulByArtikulId`. `UserController` has the same pattern on `Load`, `AddMoney`, `ActivateArticulInSlot`, `SavePixelmonDeck`, `GetSavedPixelmonDeck` and `SetActiveSkin`. There is no functional problem. The issue is style: these stand out from the expanded `<summary>` / text / `</summary>` layout. I'm splitting each one into three lines. I'm keeping the wording exactly as it is, because changing both the text and the format at once would make review harder. Odd spellings such as `ActivateArticulInSlot` and `Joistick` are identifiers, not comment text, so I'm leaving them alone.

The edit only touches comments. Method bodies, signatures and the `EventType` enum stay untouched. The only thing I need to confirm is that the XML stays well-formed, so IntelliSense and doc generation still read each summary the same way. Other files probably have the same one-line pattern and should get the same treatment. A test adds nothing here beyond a successful build with unchanged output.